The right-hand slide-out menu is built by several helper methods that add labels, edit boxes, buttons, checkboxes and white divider lines to one container, but that container field has an unclear name that says nothing about its role. The same goes for the sliding container that opens and closes the side menus. Anyone reading or changing the menu code has to trace the field back to find out what it is. The container should get a descriptive name everywhere it is used, and the menu should look and behave exactly as it does now.

Today every right-menu helper in this file appends its views to a field called zDHG0mK9Iv. The label-and-edit-box helper adds a white TextView, then an EditText with the bg_edittext background whose TextChanged goes to Right_Menu_Edit_Save, then a 2-pixel white LinearLayout divider. The button helpers, one creating a new Button and one taking an existing _Btn, add the button with the Btn_ClickColor background and the height from FunctionSet.GetAndroid_Height, then a divider. The checkbox helper adds a CheckBox styled with CSS_Checkbox_Style, records it in Right_Menu_CtrlList, and adds a divider. In every case the target is the same unclear field, so nothing at the call site says it is the right menu's layout.

Nothing is broken. The problem is that the name tells a reader nothing. I want to rename the field to Right_Set_Layout so each AddView says plainly that the view goes into the right settings panel. The sliding container, cyUGPZVuWH, gets a matching rename to Slide_Container in the menu toggle handlers of another file. There it is used to read MainContentView's screen position, reset rightOpened, leftOpened and contentX, and flip AnimatedLeftOpened or AnimatedRightOpened.

I am doing a straight rename rather than caching the field in a local with a better name inside each method, or wrapping the calls in an "add to right menu" helper. A local alias would leave the unclear field name in place for every other reader. A wrapper would change how these methods are built, when all I need is a better name. A rename keeps every call, argument and statement order the same.

Order matters in these helpers. Each one calls AddView before it sets LayoutParameters.Width and Height, because the layout parameters are probably only filled in once the view has a parent. I am leaving that sequence alone and only changing the receiver of the AddView call. The same holds in the other file that builds the disk rows. There the horizontal row layouts are added first and sized to -1 and -2 afterwards, and the menu is cleared with RemoveAllViews at the start. That file has to move to the new name too, or it will not compile.

What else has to change is every reference to the old names across the project. That includes the field declarations and wherever the fields are assigned, probably via FindViewById or in the activity setup, which still needs a look. If a resource id or a layout file uses a similar name, I leave it untouched unless the code binds by that string. Partial classes of the same activity share these fields, so a missed file will show up as a compile error rather than a silent fault. That makes the build the first check.

For testing, a successful build proves the renames are complete. Beyond that, opening the right menu should show the same rows in the same order: labels with their edit boxes, buttons and checkboxes, each followed by a white 2-pixel divider. Typing in an edit box should still trigger Right_Menu_Edit_Save, and the checkboxes should still land in Right_Menu_CtrlList. Toggling the left and right menus from a closed state should still open them on the first tap.